The data descriptions no longer build against the rest of the solution. The communication namespace they import is now DravaRia.AtgCommunication. The status descriptions call the block data source helper as an extension on a BlockAddress, and they pass the bit-mask length and mask as the named arguments postBitsLength and postBits. Both call forms must compile and yield the same BlockDataSource, so the status tree and the new device tests can build and run.

Today BlockDataSourceHelper imports DravaRia.ZallenixCommunication, which no longer matches the communication namespace, now AtgCommunication. CreateBlockDataSource<Tin, Tout> takes a plain BlockAddress parameter plus optional len and bitMask. Callers that write address.CreateBlockDataSource(...) or pass postBitsLength:/postBits: therefore fail to resolve. The offset comes from ByteSerializer.ByteSerializer.GetPositionInfo(exp). Inside the PelraVia.DefaultDataDescriptions namespace that unqualified name probably binds ambiguously once the new using is in place. I will anchor it with global:: rather than rely on lookup order.

I will mark the existing BlockAddress overload with this, so it works both as an extension and as a static call. I will add a second overload whose parameters are named postBitsLength and postBits. It forwards to the first with explicit casts to UInt16? and uint?. I am not renaming len and bitMask, because other callers probably already use those names.

Overload resolution needs checking. For a positional call with a ushort and a uint, the non-nullable overload is the better match. Its forwarding call cannot bind back to itself, because it passes nullable arguments and there is no implicit conversion from a nullable to a non-nullable. So there is no recursion. The BlockAddress<Tin> overload stays as it is.

The unchecked UInt16 offset cast is left untouched. A test should confirm that a source built through the named-argument form carries the expected Lenght and BitMask values. It should also confirm that Offset matches the field's position and that a parser applying the mask reads the right bit.